The shop's sell and equipment lists mark a weapon, special equipment or engine that is already fitted to a vehicle by using a list row type whose name reads like an emblem-mark detail rather than "this item is equipped." Anyone reading the shop code has to know that hidden meaning to follow it. I want the shop lists to refer to this row type by a plain "equipped" name. What players see must not change: owned-and-fitted items still get the equipped marker, and unfitted items stay name-only. Other list screens that use the existing name must keep working.

Today each shop list builder follows the same pattern. It starts the factor type at NAME_ONLY and calls SetItem. Then it picks EQUIP_EMARK when GetOwnerVehicle returns a vehicle for the item, and NAME_ONLY otherwise. After that come SetShop(true, true) and Initialize with the item's PublicName. This happens in four places: the cannon list (itemMemberCannon), the vehicle gun list, the special-equipment list (vehicleSE) and the engine list (itemMemberEngine2). Nothing is wrong with the behaviour. The trouble is that EQUIP_EMARK says nothing about "fitted to a vehicle" to someone reading shop code.

The obvious fix is to rename the enum member, but other screens probably use EQUIP_EMARK too, and a rename would ripple into all of them. So I'm adding a second name, EQUIP, that is defined as equal to EQUIP_EMARK. The shop builders then use that name. Because the two names share one underlying value, every consumer that switches on or compares the factor type sees exactly what it saw before. The list renderer needs no change, and neither does any other list.

One detail matters about where the alias sits. In C#, an enum member without an explicit value takes the previous member's value plus one. MENU_CHARACTERSTIC_THREE follows the new line, so it gets EQUIP_EMARK + 1, just as before. No later member shifts.

There are a few edge cases. A switch statement can't have case labels for both EQUIP and EQUIP_EMARK, because that is a duplicate-case compile error. Anyone adding handling later has to pick one. Also, calling ToString or Enum.GetName on the shared value may return either name. It's probably worth checking whether any code looks up resources or logs by the enum's name string. Finally, the choice between the equipped row and NAME_ONLY still depends only on GetOwnerVehicle being non-null. An item with no owning vehicle still falls back to a name-only row.

Alongside this, the tutorial list in the system menu calls ListControllerParameterBase.Initialize with named arguments. It moves to a six-argument overload whose parameters are type, nameText, digit, coefficient, limit and isDisable. That overload forwards to the existing Initialize with false in the third position, and those call sites need updating to match. A test should pin down the following. For each of the four shop lists, an item fitted to a vehicle gets the same factor type value as before, and an unfitted item gets NAME_ONLY. EQUIP and EQUIP_EMARK compare equal, and MENU_CHARACTERSTIC_THREE keeps its numeric value. The tutorial list still yields one enabled row per tutorial. With none configured, it yields a single disabled "Error" row.